When the turret spots SEKHEM, it keeps restarting its shooting routine every frame for as long as the detection lasts. Slow motion and the front camera get reapplied over and over, so normal time does not come back cleanly at the moment the second slow-motion sound plays. The bullet's speed is also scaled by the frame time, so how fast it flies depends on frame rate. Each detection should start exactly one shot sequence, and the bullet should leave at the turret's configured speed.

At present, `Update` starts a `Shoot` coroutine on every frame where `_reperagePlayer._playerRepere` and `canShoot` are both true. Only the end of a `Shoot` run clears the flag, so a new coroutine starts each frame in the meantime. The `_nbBalleTiree < 1` check keeps this to one bullet, but every extra run still sets `Time.timeScale`, disables `_detonator` and pushes the front camera. Overlapping runs then fight over time scale and camera on the way out. That is why "SlowMow2" and the return of time scale 1 probably don't land together.

The cleanest fix is to clear `_playerRepere` right after `StartCoroutine(Shoot())`, so one detection gives one run. I could gate on `canShoot` instead, but it is never set false, and the flag is already the detection signal. The clear at the end of `Shoot` can stay, since it is harmless, but its comment about stopping per-frame calls would then be wrong, so I drop it. The counter comment should also say that only the first run fires until `ReinitialisationNbTirs` resets it. I still need to check where that reset is called. If the zone raises the flag again while a run is in progress, a second `Shoot` can start. The counter still blocks a second bullet.

For the bullet, `_bulletSpeed * Time.deltaTime` ties velocity to frame time, even though a rigidbody velocity is already per second. I'll assign `_bulletSpeed` directly. The scene setup then has to drop from -1200 to something like -20, and the turret-parry scenario may need its own chunk. Tests should check that the bullet's x velocity equals `_bulletSpeed`, that only one "TirTourelle" sound plays, and that the "SlowMow2" sound and time scale 1 happen at the same moment.